Dialogs across the game are queued with bare numeric layer values such as 50, 40, 160 and 1 passed straight to QueueDialog. Nobody can tell from the call what layer a dialog is on, and keeping the stacking order consistent is error-prone. Every call site should name its layer by meaning instead. Dialog stacking behaviour must stay exactly as it is.

In OfficersTabContent, OnStepDownClick and OnPromotePlayerClick both queue the PlayerList prefab through UIManager.QueueDialog with a layer of 50 and a final argument of 0. Other screens pass the same 50 for ordinary dialogs, 40 for warning popups, 160 for scene-attached elements like indicators and banked-resource text, and 1 for the unclosable retention dialog. These values repeat everywhere with nothing to explain them. I'll swap them for named constants on RootView: LAYER_PRIMARY_DIALOGS, LAYER_WARNING_DIALOGS, LAYER_SCENE and LAYER_UNCLOSABLE_SYSTEM_DIALOG. An enum would be tidier, but QueueDialog takes an int, so integer constants leave its signature and every caller's types alone.

Here both officer dialogs become LAYER_PRIMARY_DIALOGS and keep the trailing 0. The key point is that each constant must equal the number it replaces, so the ordering is unchanged. The other call sites need the same swap, and files outside Game.Entity need a using directive or the fully qualified global::Game.Entity.RootView name. A check should confirm each constant's value matches the old literal and that these two PlayerList dialogs still stack where they did.